The shadow and blend-mode setup in _2dxFX_AL_Lightning wraps every integer literal it hands to the material in a redundant (int) cast: the render queue values and all the _BlendOp, _SrcBlend and _DstBlend settings for the nine blend modes. The casts do nothing, but they clutter a long, repetitive block and make it look as if a type conversion were happening. I'd like this section cleaned up so the plain values read directly. Nothing the material receives should change: same queues, same blend values, same order, same _Z handling.

In the material-update path of _2dxFX_AL_Lightning, the code first chooses a render queue and a _Z value based on the shadow settings. If receiving shadows is on, it uses queue 2450 and sets _Z to 1. Otherwise, whether or not shadows are enabled at all, it uses the transparent queue 3000 with _Z set to 0. It then writes _BlendOp, _SrcBlend and _DstBlend for whichever BlendMode from 0 to 8 is selected. Any other value leaves the previous blend state unchanged. Every constant in these calls is written as (int)2450, (int)0, (int)10 and so on.

Those casts apply to literals that are already int. renderQueue is an int property, and SetInt takes an int argument. The casts therefore produce no conversion and no overload change, just noise across roughly thirty nearly identical lines. That noise makes it harder to compare the blend tables by eye. For example, BlendMode 3 and 4 differ only in _BlendOp (4 versus 2), and BlendMode 1 and 4 differ only in _BlendOp (0 versus 2). Those differences are easier to spot without a cast prefix on every number.

The plan is narrow: drop the (int) from the integer literals in the renderQueue assignments and in the three SetInt calls per blend mode. Every value stays as it is, and so do the order of the calls and the if-chain structure. The _Z calls written as (int)(1f) and (int)(0f) are a different case. There the cast does real work, turning a float literal into an int, so removing it would fail to compile. Rewriting them as 1 and 0 is beyond the scope of this cleanup, so I leave them alone. The same goes for the (float)(_Value1) style casts further down.

The code itself invites a larger refactor. I could cache GetComponent<Renderer>() and its sharedMaterial in a local, or turn the nine if blocks into a lookup table or a switch. Either would be a real improvement, but it would change how this code behaves beyond looks. Caching the renderer changes when GetComponent runs. A table needs a choice about what happens to out-of-range BlendMode values, and the current behaviour there is that nothing is written and the old state stays. I want this change to have no effect on output, so I am keeping the structure and only removing the casts.

There are no edge cases in behaviour, because integer literals mean the same thing with or without a cast to int. The one thing to watch is that I don't mistype a number while editing. The values to keep are queues 2450 and 3000, and per mode the triples 0/1/10, 0/1/1, 2/1/2, 4/1/1, 2/1/1, 4/10/10, 0/2/10, 0/4/1 and 2/7/2. No other file should need to change. Other _2dxFX scripts probably share the same pattern, but they can be handled separately.

A useful check would loop BlendMode over 0 to 8 and confirm each material's _BlendOp, _SrcBlend and _DstBlend match the triples above. It should also cover one value outside that range and confirm the previous state is kept. For the shadow settings, it should assert renderQueue is 2450 with _Z equal to 1 when receiving shadows, and 3000 with _Z equal to 0 in the other two branches.